In the report viewer, a user can only see a report's data through the rendered report. They also want to open the same data as an editable-looking grid, laid out in the report's column order, so figures can be scanned, sorted or checked without printing the report.

FR_Goster holds the report file name in R_DOSYA and up to six data tables in R_VERI and R_VERI1 through R_VERI5. Its buttons cover showing and closing the report, but nothing hands that data to a grid. FR_VeriTablo needs to take the file name and the six tables, then build its grid through YUKLE, probably reading the column layout from the .frx. I'd keep the handler thin: create the form, copy the seven properties, set MdiParent to the viewer's MdiParent so it opens as a sibling MDI child, call YUKLE, then Show. Empty VERI1–VERI5 slots are simply passed through as they are, and FR_VeriTablo probably has to cope with Nothing there.

I also need a B_TABLO button on the designer. The test opens FR_Goster with a two-row VERI using r_tahliste.frx, clicks B_TABLO, finds the last FR_VeriTablo among F_ANA's MdiChildren, and checks that the grid has 2 rows and that row 1's a_kalantop is 80.